Login reads the user's schedule permissions (RunSchBirthday, RunSchTransaction, RunSchReports, RunSchUserDefForm) from the user's unique data, but the employee-user data set has no such columns. Login should be able to read them, and a test should prove it.

The test setup fetches the user's unique data through wsUserMaster.wsGetUniqueData but throws the service object away. So nothing checks that the Transaction table of dsEmpUser carries the schedule flags that frmMainPage.Login reads. The user data set's InitClass defines columns up to FKBranchID and RestrictedSeries, with no RunSch* columns. Reading Rows[0]["RunSchBirthday"] would therefore fail, probably with a missing-column exception. I add the four columns as bool, defaulting to false so new accounts run no schedules unless ticked. I also update the defaults comment, which had left out LockDays and PrintCount.

In the test I keep the wsUserMaster instance and read each of the four columns from the first Transaction row with SwilConvert.ToBoolean, the same way Login reads them. This pins down that the columns exist and convert. It assumes the data has at least one row. Whether the service's select actually returns these fields from the database still needs a look.